The designer's user-control factory keys are inconsistent. The same connect-wires dialog and the same forked-cable placement control are requested under different identifiers in different commands and tasks. The connector/splice import task in this file still uses one of those old keys for each.

Its category filter also looks wrong. The task imports connectors and splices and accepts OccSplice occurrences, yet it filters on a "special race" category rather than the splice category.

I want this task to request the same dialog and control as the rest of the designer. It should also accept splice-category items, so splices are found and placed like connectors.

CreatePlaceCommand builds the two UI pieces a forked-cable placement needs. It gets the connect-wires dialog through UIObject.IFRM_CONNECT_WIRES_AH and the forked-cable control for SIDE.B through UIObject.FRM_FORKED_CABLE, then picks the rapid-prototype or normal command. Elsewhere the same dialog goes by CONNECT_WIRES, FormForkedConnectWires or IfrmConnectWires, and the control by FORKEDCABLE_CONTROL, ForkedCableNode or IForkedCableControl. The factory is being moved to one descriptive scheme: frm_Designer_ConnectCableWires for the dialog, ctrl_Designer_ForkedPathPlace for the control. I switch both calls here and leave the SIDE.B argument and the rapid-prototype branching alone.

AddConnSpliceTask's type filter unions connector-group, special-component-group and assembly-group categories with one explicit category, CategoryType.SPECIAL_RACE. It is unclear what that category stands for. The task clearly intends splices: its name says so, and its accepted types begin with typeof(OccSplice). The category mapping elsewhere sends the splice category to OCC_TYPE.wSPLICE under the name CategoryType.Splice, so that is what I filter on. Another option is to add Splice and keep the old one. That would widen the filter with a category whose purpose I can't justify, so I replace it. This is a real behaviour change, not just a rename. I still need to check whether IsInSpecialComponentGroup already covers splices, which would make the term redundant but harmless.

Other call sites of the old keys must move together, or some dialogs will resolve differently depending on the caller. The factory's key-to-implementation registration needs a look too. A test should confirm that CreatePlaceCommand's factory lookups resolve to the expected dialog and control in both modes. It should also confirm that AddConnSpliceTask's type array includes the splice category, so an imported splice item is recognised.